When a saved grid layout names a column that the grid no longer has, restoring the layout stops partway. The rest of the saved column positions and sort orders are silently lost. Unknown saved columns should be ignored, and everything else should still be applied.

In GridSet, the loop over vPositions indexes grid.DisplayLayout.Bands[0].Columns[kvp.Value] directly. A key that is not a column throws there. As the existing comment says, nothing in GridSet catches it, so GridSetProc's empty catch swallows it. Every later position and the whole sort pass are then skipped. The sort pass has the same weakness, because it indexes Columns[setting.Key] whenever DefaultSort is not None.

I could wrap each assignment in its own try/catch. An explicit Columns.Exists check is clearer, though, and doesn't lean on exceptions for an expected case such as a stale saved setting. So I skip the position when the column doesn't exist, and I add the same check to the sort condition. The outer empty catch can stay as it is. A test should load a layout containing a bogus column name placed before valid ones, and confirm that the valid positions and sort indicators are still applied.